On the melt choice screen, switching between the equipment, hero and treasure tabs and then pressing Back corrupts the selection. Each time a tab opens, its working copy of the selected ids gains the module's ids again, so the same piece appears more than once. With two pieces picked, leaving the equipment tab and coming back before pressing Back leaves the melt list counting them twice. Opening a tab should show exactly the pieces already selected, each once, however often the player switches tabs.

InitEquipList, InitHeroList and the treasure init each call AddRange on their local copies (meltEquipList, meltHeroList, addTreasureMeltList), taking from the matching module lists. Nothing clears those copies first. Each reopening of a tab therefore appends the module's ids on top of whatever is already there. When Back later hands the copy back, the duplicates probably reach the module's list. The copy is meant to be a snapshot of the module's state at the moment the tab opens, so appending is the wrong operation.

I could call Clear() before each AddRange. I would rather assign a fresh list built from the module's list: new List<long>(...). That states the intent more plainly. It also means any other holder of the old copy is not mutated under it. I apply this to all three tabs, since the treasure and hero paths have the same flaw as the equipment path.

While in this area I also fix the cell factories. The hero and treasure cell callbacks create new items from equiptableView instead of their own herotableView and treasuretableView. That likely parents or pools the cells under the wrong table. For the test: put two equipment pieces into the melt, open the choice screen, switch to the hero tab and back to equipment, press Back, and check that equips.meltEquipList.Count is still 2. The existing smelt and result checks then run on top of that.